The shape-line curve calculation no longer builds against the current project and shape model. Grading projects are now identified by the project kind `GradingShapes`, and the element-type, start-height-reference and mirror-kind members this code compares against are no longer available. The code needs to compile again. Grading projects must still be refused before any curve calculation. The stepping correction and the sub-line insertion must behave as they would when no element is stitches-based, none starts its height stepping at its own beginning, and none is insertion-mirrored. This keeps curve generation working for normal shapes.

The curve method first returns early for user-defined curves. It then throws "This Methode not allowed for GKS shapes!" when the project kind is `Grading`. That guard has to keep working, so I only point it at `PatternProjectKind.GradingShapes`. The sibling helpers in `BasicShapeLineFcts` make the same move from `GksProject`, so the grading check stays consistent across the callers.

The harder part is the course-parity correction. When there is no previous line, `correctionNumber` is zeroed for stitches-based elements or for elements whose `StartHeightSteppingCalculation` is `BeginOfShapeElement`. Otherwise it starts from the element's anchor. With a previous line, it takes the previous line's `AbsolutePositionInStitches.Y` and adds the anchor's parity (`% 2`) only for non-stitches-based elements that start at their beginning. Those members are no longer available, so I fold each comparison to the value it has when the option never occurs. `== StitchesBased` becomes false and `!= StitchesBased` becomes true. `== BeginOfShapeElement` becomes false. As a result, the no-previous-line case always takes the anchor-based else branch, and the parity adjustment never applies. The sub-line insertion for an empty `subLineList` likewise passes false for insertion mirroring.

I could delete the dead branches outright. Instead I keep them, with the folded condition annotated inline. This keeps the original intent and the explanatory comments next to the logic, keeps the edit small, and makes it easy to restore real conditions if these options come back. Other files get matching treatment. `Gathering` and `Circle` checks fold to false there, `LineLocation.Left` becomes `LeftHalf`, and `InsertShapeLineKeys` gains an explicit insert-after argument. Anything else in the project that compares against the dropped members probably needs the same pass, and I still have to check for that.

Tests should pin down four things. A `GradingShapes` project still throws before any curve work. Without a previous line, the correction now always follows the anchor path and is never forced to zero. With a previous line, the correction equals the previous line's Y with no parity added, so an anchor at an odd height no longer shifts it. An element with no sub-lines gets exactly one inserted sub-line, and it is not mirrored.